The NGUI navigation buttons still depend on the old ApplicationBase entry point and the old Pages namespace. The navigation stack has been split into a UI-agnostic base with an NGUI-specific layer, so the Go Home button must follow that split. Otherwise it stops compiling and no longer returns to the start page.

UIButtonGoHome sits in Assets.CyneTec.Unity3D.Pages. On click it calls ApplicationBase.NavigationController.GoToStartPage. When LoadTypyDefault is set it passes ApplicationBase.Current.LoadTypeBase. Otherwise it passes its own LoadTypy. The NGUI NavigationController now derives from NavigationControllerBase and lives in Assets.CyneTec.Unity3D.NGUI.Pages. The controller and the other buttons now reach the app through EntryPointBase.Current and EntryPointBase.NavigationController. So GoHome has to move to the same namespace and switch from ApplicationBase to EntryPointBase, the way UIButtonGoBack and UIButtonNavigateTo do.

The branching on LoadTypyDefault stays as it is, and only the receiver changes. I still need to check two things. GoToStartPage has to be exposed on the base controller that EntryPointBase.NavigationController returns. UIButtonNavigationBase has to resolve from the new namespace. Any scene or prefab reference is probably kept by the Unity script GUID, but that is worth confirming. A test should press the button on a deeper page with and without LoadTypyDefault. It should check that the stack returns to the start page using the expected load type.